The backup request entry points still use the old hosted-mode check, `IsFentemexsHostedMode`, on `FABDataService`. Elsewhere the hosted-mode check is now referred to by the Calveria name. These methods should use the same renamed check, so that the backup flows keep building and keep gating on hosted versus client-hosted mode exactly as before.

Three methods guard on the hosted-mode check: `BackupRequestForFentemexHosted`, `ProcessBackupRequest` and `BackupRequestForClientHosted`. The first two refuse unless the check is true. The third refuses when it is true. Each refusal returns a `DbBusinessException` result with a fixed message. The hosted-mode accessor on `FABDataService` is being renamed to `IsCalveriaHostedMode`, so these call sites have to follow. Other callers, such as the ExpressGST login path and the user-creation `OnlineMode` computation, are switching in the same way. I keep every negation exactly as it is, because flipping one would open the client-hosted path to hosted installs, or the reverse.

I am leaving the user-facing messages ("Request can raise only for Fentemexs Hosted Mode") and the method name `BackupRequestForFentemexHosted` as they are. Renaming a public method probably affects callers, and that is a separate decision. I still need to search the project for any remaining `IsFentemexsHostedMode` references, since any left behind will fail to compile. A test should pin down that in hosted mode the two hosted methods proceed and the client one is rejected, and that the reverse holds otherwise.